The arrow-reflection component has many small helper methods that take the arrow as a parameter named just `a`. Reading them, it is not obvious what `a` is: an arrow, a collider, an index? The same single-letter style shows up elsewhere in the project, for example the skill-shop code. Please give these parameters descriptive names so the helpers read clearly and are easier to maintain. Behaviour must not change at all. Duplicate-safe adds must still skip arrows that are already tracked, and the check helpers must return exactly what they return today.

In this class, every helper that touches `listRouteArrows` takes a `GameObject a`. That covers `CheckCritGreenShot`, `CheckHalvePlayerShot`, `AddShotRoute`, `CheckAddGreenshot`, `AddGreenShotOnTrail`, `CheckSetColorTrail`, `AddRouteArrow`, `AddReflectedArrow`, `AddReflectedProjectile` and `CheckSetRoute`. The check helpers return whether the list contains the object. The add helpers append it only if a check says it is not already there, so an arrow lingering in the trigger is not reflected again. The code works, but the name `a` tells a reader nothing. Because every parameter in these helpers has the same name, it is also easy to mix up what each one means.

I plan to rename the parameter to `arrowObject` in each of these methods and leave the bodies alone. I am not merging the near-identical add helpers or pointing them all at a single check. `AddShotRoute` goes through `CheckSetRoute`, while `AddGreenShotOnTrail`, `AddRouteArrow`, `AddReflectedArrow` and `AddReflectedProjectile` all go through `CheckCritGreenShot`. The consolidation that suggests would be a behavioural refactor, and this task is about clarity only. The same applies to `CheckAddGreenshot`, which returns false whether or not the arrow is in the list. That looks suspicious and deserves its own look, but folding a logic fix into a rename would hide it. I pick one name for every method so the class is consistent. `arrowObject` also avoids confusion with the `Collider2D col` parameters that `ChangeColorTrail` and `ReflectArrowControllerD` use.

Parameter renames in C# are invisible to positional callers. The risk is any caller that passes the argument by name, such as `a:`, which would stop compiling. These methods are private, so callers can only be inside this class, and I should scan the rest of the file for named-argument use. Unity message methods and serialization do not depend on helper parameter names, so the inspector and `OnTrigger` wiring should not be affected. I should still confirm nothing reaches these methods by reflection.

The same cleanup fits the skill-management code in the `Logic` namespace. There, `a` and `b` become names like `skillIndex`, `amount` and `slotIndex`. That change also makes it visible that `BuySkill` takes a skill index while `UseSkill` and `BuySkillIngame` take a slot. Other files probably carry the same pattern and need the same treatment.

Since nothing should change at runtime, a test should pin down current behaviour rather than new behaviour. Calling any add helper twice with the same arrow should leave exactly one entry in `listRouteArrows`. `CheckSetRoute`, `CheckSetColorTrail`, `CheckCritGreenShot` and `CheckHalvePlayerShot` should return true for a tracked arrow and false for an untracked one. `CheckAddGreenshot` should keep returning false in both cases until someone decides separately what it ought to do. Beyond that, a clean compile plus a play-through where arrows bounce off the reflector once is the practical check.